The Bonieren tab shows the article keys and an empty order list, but nothing can actually be ordered. Tapping a key does not add anything, the plus, minus and detail buttons on a line do nothing, the key panel cannot be closed, and the Bonieren button sends nothing to the till.

A waiter should be able to build an order from the keys. That order has to respect price levels, locked articles, pre-articles, side dishes, preparation types, free price or text, and weight. The waiter then sends it so the till prints the bon, and closes with an invoice when the settings ask for it. This is the core job of the app.

The tab page already carries the state for this flow but has no behaviour behind it. There is `VorabArtikelBehandeln` with a `VorabArtikel`, a shared static `MeinBinding`, and the `TasteInArtbeit` flag. What is missing are the handlers for the article keys, the plus, minus and menu buttons on each line, the close button of the key panel, and the Bonieren button. The view model `VM_Bonieren` and the `StornoToFarbeConverter` the list uses are still empty placeholders in their own files, so they need real implementations alongside this page.

**Article keys.** The key handler has to branch on `StammTasten.ArtType`:
- Type 1 only arms the pre-article, which then changes the next real article's price, text and stock factors.
- Type 2 builds a bon-info line from `StammBonInfoArt`.
- Type 0 loads the article and refuses it if the key, the article itself, or `Definitionen.GesperrteArtikel` marks it as locked.

The price comes from the ten price fields, indexed by `Global.GlobalePreisebene - 1`. A zero there falls back to `ArtPreis1`, so a level with no price set still produces a sensible line. The start button of the bonieren section should fetch the till's price level and the locked list before the page opens, and create `MeinBinding` when it is null.

**Follow-up pages.** Preparation types, side dishes, free price or text, and weight each need their own page, shown one after another. I keep this linear by pushing each page and polling its `SeiteOffen` flag with a short delay. That is crude next to callbacks or a `TaskCompletionSource`. But the pages expose exactly that flag, and one small helper keeps the key handler readable.

A second tap while these pages are open must not start a second article. `TasteInArtbeit` guards that, and it is reset in `finally` so an exception cannot leave the keys dead.

**Side dishes.** The chosen side dishes are not part of `StammArtikel`. I keep them in a static list next to the static binding and link them through a running number: `BeilagenNummer` on the article matches `BeilagenNummerAufBon` on the side dish. Only entries with `Ausgesucht` not zero are kept.

The detail page gets that subset. If it reports `SofortStorno`, the line and its side dishes are dropped together. Otherwise the line is reassigned at its own index, which forces a redraw, because the price probably does not raise a change notification. Minus may take the quantity below one. Probably `StammArtikel.Menge` only allows that for a storno line, and the converter colours negative quantities red; this still needs a look.

**Sending.** For sending I loop over the lines that are not yet `AnKasseGesendet`. Each article is transmitted with its side dishes and then flagged as sent, and after all of them `BoniereBefehl` is issued. If the till does not confirm, or anything throws, the list stays as it is. A retry then skips the lines already sent instead of duplicating them.

On success the list and the side dishes are cleared, and the open-tab in the parent is told to reload. If `BonierungenMitRechnungAbschliessen` is set, the invoice page opens for the same table. The button is disabled for the whole run so it cannot be pressed twice.

**Tests.** A test should pin down:
- the fallback to price 1 at a level with no price;
- the pre-article arithmetic and text placement, and that the pre-article is cleared after one use;
- that a locked article is rejected;
- that side dishes follow their own article through storno and sending;
- that a failed confirmation leaves the list intact and does not resend lines already flagged as sent.